The generated interop wrappers name the value returned by `InteropTrace.Log.BeginNativeCall` inconsistently. Some wrappers call it `interopTraceId`. Others call it `__callStartTime`, which wrongly suggests a timestamp. In every case the value is only handed back to `EndNativeCall` or `HandleDestroyed` to pair the two trace events of one native call. All wrappers should use one name that says what the value is: the identifier of a single traced call. That makes the wrappers easier to read, search and compare across generators. Runtime behaviour must not change.

Every generated native call, in property getters, `PrivateDestroyHandle`, `GetCoreInstanceId` and the duplicate-handle cleanup path, follows the same pattern. It calls `InteropTrace.Log.BeginNativeCall` with the native function name and the handle, and stores the result in a local. It then makes the native call and passes that local to `EndNativeCall` with the returned handle and error handle, or to `HandleDestroyed` with the handle. The local exists only to link the begin and end events. In one family of wrappers it is a `long` named `interopTraceId`. In another it is a `var` named `__callStartTime`.

The trouble is purely one of naming, and it comes from the wrappers being produced by more than one template. `__callStartTime` is misleading: nothing in these wrappers treats the value as a time. It is passed back as an opaque token. `interopTraceId` is closer, but it reads like an identifier for the whole trace rather than for one call. Having both names means a reader cannot match up the wrappers, and a search for how begin and end are paired finds only some of them. I plan to use `callId` everywhere. It is short, it describes the value's role as the handle for one native call, and it fits both generators.

Because these files are generated, the real fix belongs in the generator templates, not in hand edits. Both the template that emits the `long interopTraceId` form and the one that emits `var __callStartTime` need the new name, and then every wrapper gets regenerated. I will keep each template's existing style apart from the name. The `long` form stays `long` and the `var` form stays `var`. The calls keep their arguments: the `nameof(...)` versus string-literal function names, `Handle` versus `ptr` versus `handle`, and `System.IntPtr.Zero` versus `IntPtr.Zero`. That keeps the regenerated output limited to the rename. I am not merging the two templates' other differences here.

The main edge case is a name collision. The `__` prefix in the second generator was probably there to avoid clashing with user-facing parameter names. `callId`, with no prefix, could clash with a method parameter or another local called `callId` in some generated method. I need to check the generator's parameter names, or at least grep the regenerated output, and make sure nothing already uses `callId` in the same scope. The error-handle local in that generator is still `__errorHandle` in some methods, so that convention stays as it is. Each use of `callId` is in its own block, such as a getter body, a method body or the duplicate-destroy branch, so reusing the name across blocks is fine.

Nothing about behaviour should move. The same value goes to the same `EndNativeCall` or `HandleDestroyed` call. The ordering of `GC.KeepAlive`, `Interop.CheckError` and the wrapping of returned handles before the error check stays exactly as it is. Any other files that copy this pattern by hand, outside generation, should probably be brought in line too, but I need to look for them.

For tests, the whole solution must build after regeneration, because a missed reference shows up as a compile error. If there are snapshot or golden-output tests for the generators, I will update their expected output. Those tests should then pin down that `callId` is the only name emitted for this local in both templates, and that no `interopTraceId` or `__callStartTime` remains. A tracing test that checks begin and end events are still paired for a getter and for a destroy would confirm that behaviour is unchanged.